If I clear the file-name prefix box and save, the empty prefix does not survive a restart. The next window shows "IMG" or the literal text "NULL" instead of an empty box. An empty prefix is a valid choice, so it should load back as empty, just as other saved settings do.

An empty value cannot be stored in the ini as-is, because an empty value reads back like a missing key and the loader replaces it with "IMG". The code's convention is to write the literal "NULL" and map it back to "" on load. Both ends of that convention fail today. On save, the empty check runs before `Config.命名规则` is taken from `TextBox命名.Text`, so an empty prefix gets written as empty. I'll move that check after the assignment. On load, `substr` still carries the NUL that the API leaves after the text, so the comparison with "NULL" never matches.

I'll trim trailing `vbNullChar` only inside that one comparison. I won't strip the whole string where `substr` is built, because other keys may share that path and I don't want to change how they read without checking them. One known limit: a prefix typed as "NULL" will load back as empty. The settings test should set the prefix box empty, save, open a second form, and assert its box is "".